The level editor tests carry a "Job 11" label in their header comment that means nothing to a reader, and their position check leans on Vector3.Distance. The comments should describe what is tested, and the comparison should use only basic vector arithmetic, in line with the other test files.

The header comment on LevelEditorTests opens with "Job 11:", an internal numbering that the sibling suites are also dropping from their comments and test names. I keep the useful part, which describes the grid: 13 columns (-6..6) by 12 rows, spacing 0.1, border 0.5, and where cell (row, col) sits. Only the label goes.

The Near helper asserts that two Vector3 values lie within 1e-3 of each other using Vector3.Distance. The other suites are moving their distance checks to the length of the difference, taking `magnitude` of the subtracted vectors. My guess is the aim is to keep the tests to the smallest vector surface, subtraction and magnitude, rather than a static convenience method. That difference is still worth a check in the Vector3 the tests build against. Mathematically it is the same distance, so the 1e-3 tolerance, the strict less-than and the failure message stay as they are. EditsALevel and the other tests that call Near should pass unchanged. Nothing new needs pinning down.